After a mail row is removed, the mailbox relays the remaining rows 170 apart, but the list was built with 180 between rows. The rows then sit too close together and the layout shifts. Removed rows should leave the rest spaced exactly as when the list was first built.

When a row leaves the mailbox, the loop over the children of itemsGrid fixes each MBItem's Index and moves every row after the first to 170 below the row before it. The first row is never moved, so it stays wherever it was. The list is built with 180 per row, so after any removal the spacing no longer matches the original. The comment there even admits the spacing differs. The fix is to use 180 so the relaid rows match the built layout.

If the first remaining row was originally lower, for example because the top row was the one removed, it keeps its old y. The whole list would then start too low, so I also put child 0 back at y 0. That assumes the build places the first row at 0, which I still need to check. The shop test that presses the middle row of three should now expect a gap of 180 between the remaining two rows, and indices 0 and 1.